Uploads currently land under an extra leading segment derived from the file type ("file" for normal files, otherwise the type's name), then the folder and name. The object store doesn't expect that prefix, so files end up at the wrong place. The links we hand back can also be wrong: the store's answer to an upload may name the object's public address, but we return the address we uploaded to. Uploads should go to exactly folder/name, or just name when there is no folder. The callback should report the address the store gives, and fall back to the upload address when it gives none.

GetObjectKey builds the key from an EFileType plus folder and name. It maps EFileType.normal to "file" and any other type to its ToString(), then formats "kind/folder/name", or "kind/name" when the folder is empty. PushFileAsync appends that key to SDKConfig.OssBucketUrl and PUTs the file's bytes there. On success it calls back with that same url. So the type-derived first segment always ends up in the stored path. Also, whatever the store returns in the response body is ignored.

I'll drop the type parameter from GetObjectKey. It will return name alone when folder is empty, and "folder/name" otherwise. The type still matters for GetContentType, so PushFileAsync keeps its type argument. Only the key no longer uses it. Other callers of GetObjectKey elsewhere in the project probably pass the type too, so I still need to search for them and update them. The class summary should describe the new key shape.

For the callback URL, I'll parse the download handler's text with LitJson and read data.url. That only applies when the body is a JSON object with an object "data" that contains "url". Every other case should give null, so the PUT url remains the fallback. That covers an empty or missing body, a null downloadHandler, non-JSON text, a top-level array, and a "data" that is missing, null or not an object. Parse exceptions get swallowed, because a successful upload shouldn't turn into a failure over an odd reply.

Tests should check three things:
- GetObjectKey with an empty folder, a null folder and a real folder.
- The URL parsing on a valid body, an empty string, malformed text, and a "data" without "url".
- That a successful PUT with an empty answer still reports the bucket URL.